The AP period-state processing code builds several local values that are never used afterward. These include a code-range condition on `apcode` in both branches of the range setup, the "RunningMode" config read, a per-supplier `@apcode` parameter list, a computed cheque amount, and an empty list of period-state items. They trigger compiler warnings and make readers think the values matter. I want these dead locals gone so the build is quieter and the logic is easier to follow. Processing behaviour and results must stay exactly the same. Similar leftovers in the AR, GL and partner-lookup code are being cleaned up alongside.

Today the AP processing method builds `DataRangeConditionSQL` from either the condition list or the start/stop range. In each branch it also builds a second string, `condLocal`, against `apcode`, and nothing reads it. Next it reads `BCProcessParamters.GetConfigValue("RunningMode")` into `runningMode`, which is also never used. Inside the per-item loop, `paramList` is created with `@apcode`, but the queries that follow in the loop don't use it as far as I can tell. In the cheque section, `chqAmt` is computed from `chqInAmt - chqInPass - chqInCancel` at the end of a block and is then dropped. In the period query helper, `endPeriodState` is created as an empty `List<ARPeriodStateItem>` before the reader runs, and it too seems to be unreferenced.

These look like leftovers from an earlier design where the AP-side condition or a running-mode switch once mattered. I could wire them back in, for example by making `condLocal` filter something. But nothing in the current flow asks for that, and guessing at the intent would change results. Deleting them is the change that doesn't alter behaviour. I still need to confirm that each name has no other reference in the method, though `condLocal` and `chqAmt` are block-scoped, so the compiler would catch a stray use anyway. Before deleting the config read, I should check that `GetConfigValue` has no side effect I care about, such as validation or caching. It most likely just returns a value.

The values that feed the real work stay as they are: `DataRangeConditionSQL`, the cheque fields read from `dbrChq`, and the SQL parameters passed to `GetDataReaderAsync`. The same kind of tidy-up applies in the AR, GL-group and partner-lookup code. There are unused `sqlar`, `runningMode`, avg-tax-rate, bill-type and deposit locals, the `var _ =` reads of the default name settings, and a `tamt` alias that can be replaced with `amt` directly. In the partner lookups the "1 for Name2, 0 for Name1" note moves onto the line that actually chooses the name.

No new test is needed for this. The existing build should stop reporting these unused-variable warnings. A regression run of AP period-state processing should produce identical period-state and debt rows for both a condition-list run and a start/stop range run.